The daily bonus skips a day if the player opens the game, sees the bonus page, and closes the game without claiming. The day count moves forward as soon as the page is offered, so the next launch shows the following day's button and the unclaimed reward is lost. The count should move forward only when a reward is actually claimed. Relaunching without claiming should offer the same day again.

Right now CheckDailyBonus does two things when at least a full day has passed since the last timer. In the ordinary branch it reads DailyBonusDayCount, offers that button, and immediately writes index+1 back. Nothing stops the player from leaving without pressing anything, but the count has already advanced. The next check then offers the button after the one they never took. ClaimButtonClick only restarts the timer, pays DailyCashAmount[index], disables the button and closes the page, so the claim is never what moves the count.

I'll take the increment out of the check and put it in ClaimButtonClick, setting DailyBonusDayCount to index+1 after StartTimer. That way the count follows the button actually pressed, not whatever the check guessed. The branch for count 6 and above can keep clamping to 6 and offering button 6. A claim there now leaves the count at 7, and the next check resets it to 6, since it tests >=6. The case of less than a day keeps the page shut and leaves the count alone. A test should reload the menu without claiming, confirm the same day is offered, and only after pressing the button check the coins, the saved time and the new count. That is 3 after claiming from count 2, and 7 after claiming from count 6.